The node-building code in the mappers wraps arguments in casts the compiler does not need, such as `(object)` on display strings passed to `LeafNode`. These casts clutter every mapper and hide what is actually passed. They should go, with no change to the nodes that are produced.

In the RGB color mapper, each of the four channel leaves (r, g, b, a) is built by passing `(object)expr->r.ToString()` and so on to `LeafNode`, together with the key, label and an `IntPtr` to the field. The value is already a string, and a string converts to `object` implicitly. The cast therefore changes nothing and only adds noise. The same habit shows up across the mappers: `(object)` on strings and doubles, `(int)` on values that already widen implicitly, and `(INode)` casts on `ILeafNode` results.

My plan is to drop only the casts. Keys, labels, `ToString()` calls and field addresses stay as they are, and the `CompositeNode` wrapper is untouched. Removing a cast can change which `LeafNode` constructor overload is chosen. So in each file I need to check that the same overload still binds, in particular where an `(int)` cast currently selects the id-plus-text constructor. A test should confirm that the keys, display values and pointers of the color node match what they are today.